An assignment through a pointer whose right side is also read through a pointer can compile wrongly, for example `p[i].b = *q` when esi, edi and ebp are already taken. Both pointers then live in memory and compete for the index register, and the stored value can be wrong. The right side's value should be read before the target's address is built, so that such assignments compile correctly.

In the assignment case of this code generator, the source `Ch[1]` goes to a fresh slot through `Place(..., NewSlot())` only when it is an `Address` expression. Every other source is handled by `Value(Ch[1])`, and that probably defers the load until after the target's address is computed. When the target `Ch[0]` is an `OpExpressionNode`, such as an index or member access, and the source is also an `Index` or `Member` read, both sides may need the index register once the pointers are in memory. Computing the target's address can then overwrite what the source load depends on.

I'll add one more `else if` for this case. It applies when the source is an `Index` or `Member` access, the target is an `OpExpressionNode`, and the source's real type is neither a `FloatType` nor a `ValueType`. In that case the source is placed in a new slot, so its value is read first. Float and struct values leave this path because they don't fit a single integer slot. That is narrower than placing every source early, which would cost registers for no gain.

The test should fill esi, edi and ebp with locals and compile `p[i].b = *q`. It should then check the order of the output: the load `mov ebx, dword[eax]` comes first, then the pointer reload into eax, then the store to `[eax + edx + 4]`.